Right-angle particle redirection breaks for particles directly left of the emitter's centre: the quadrant lookup runs past the end of the direction table. One quadrant also lists the same two directions as another, so one combination of axes is never chosen. Every particle should turn onto a valid right-angle axis, whatever its position.

For each particle I take its offset from the centre and find a quadrant with Mathf.Floor(Atan2(y, x) / PI * 2 + 2). That maps -pi..pi onto 0..4. But a particle exactly to the left has angle pi, so the index is 4, and the table only has entries 0 to 3. Straight left and -pi are the same direction, and -pi already gives 0. So I wrap the index with % 4 rather than clamping it to 3. Clamping would send that particle into the wrong quadrant. The floored value is never below 0, so the modulo cannot go negative.

The table itself is also wrong. Its last entry repeats { left, up }, which already appears as the first entry, and { left, down } never appears. I change the last entry to { left, down }, so the four entries cover the four sign combinations once each.

The effect test should add a second particle at (-10, 0, 0) moving left. It should check that the run no longer fails, and that the particle's velocity becomes 100 times left or 100 times up, the pair that index 0 holds.